The ACE visitor service code is hard to read in the methods that work with engine visitor records. The SDK visitor object is held in a local called `v`, and `v` is also used as a lambda parameter for cards and other rows close by. This makes the card-removal, departure-date, cleanup, blacklist and remove-blacklist paths easy to misread. The visitor object should have a name that says what it is, including in the comments that mention it. Behaviour, SDK calls and return values must stay exactly as they are. Similar vague local names in neighbouring service files should be cleaned up at the same time.

In this service, several methods get a visitor object from `ObjectBuilder.GetACEVisitors(ae)` and store it in `var v`. They then call `Get`, `RemoveCard`, `Update`, `GetDateDeleted`, `DeletePhoto`, `Delete`, `AddLockout` and `DeleteLockout` on it, and pass it to `GetLockouts`. The card-removal method shows the confusion most clearly. Just before the loop, `cards.Where(v => v.IsUseByVisitor)` and `GroupBy(v => v.ACEVisitorID)` use `v` for a card. A few lines later, inside the foreach, `v` is the SDK visitor. The compiler accepts this because the lambda parameter's scope ends at the lambda. A reader, though, has to stop and work out which `v` is meant, and in the blacklist methods a one-letter name hides that this is an engine object whose Get result matters.

I'll rename the local to `aceVisitor` everywhere it stands for the SDK visitor. That name matches the `ACEVisitorID` and `aceVisitorID` identifiers already used here, so it reads as "the engine's visitor for this ID". I considered `visitor`, but the cleanup method already iterates a collection called `visitor`, and the blacklist methods take a `visit` argument, so `visitor` would add another near-collision. I also won't touch the lambda parameters `v => ...` on cards and rows. They are short and local, and once the visitor object has a clear name they no longer compete with anything.

The comments must follow the rename. One comment explains that when the earlier Get fails, the object holds no loaded record by the time DEPARTDATE is set, and it names the variable directly. It needs to say `aceVisitor`, or it will point at a name that no longer exists in that method. The other comments describe behaviour, not names, so they stay as written.

This has to be a pure rename with no change in behaviour. Each method must make the same calls in the same order, with the same conditions: the `>= new DateTime(1900, 1, 1)` check in cleanup against the `>` check in the blacklist methods, the chain of `!(... > date)` comparisons, and the `rowFound` branch that calls `Update`. I'm not changing any of these in this pass. The edge case that matters is shadowing. In each method I need to confirm that no enclosing scope already declares `aceVisitor`, because C# would reject the duplicate. The foreach variable in cleanup is `aceVisitorID`, which is a different name. The lambdas that use `ae` are not affected either.

The same cleanup goes across the sibling service files so the pass is consistent. There, `x` becomes `visitCard`, the `htmlStatements`/`htmlSelect`/`htmlJoin` SQL fragments become `selectColumns`/`selectTables`, since they are SQL and have nothing to do with HTML, `res` becomes `msg`, and `cc` becomes `fileCopy`. Each of those is also a local rename with identical strings and calls. For the SQL constants in particular, the text of the literals must stay byte-for-byte the same.

For verification, the build itself catches any reference I miss, because a leftover `v.` for the visitor would either fail to compile or, inside a lambda, bind to a card. That last case is the one to check by hand, by reading each edited block. Existing tests around removing cards, cleaning up visitors and adding or removing blacklist entries should pass unchanged. If there are tests with a mocked `GetACEVisitors`, they should confirm that the same sequence of SDK calls and the same returned ID lists come out for found, not-found and already-deleted visitors.